The plane analysis window still uses the plane model's old short member names for the wings, the fuselage, panel areas, mean aerodynamic chord and CG percentage. The model now uses descriptive names, so this window is out of step: the drag-breakdown charts (against Cl and against speed), the wing-load label and the static-margin calculation no longer match the model. The window should work against the current model and give exactly the same numbers as before, so users see no change in their results.

The window does three things with the plane model. It plots drag breakdowns, against Cl and against speed. In each, the linear (_L) or non-linear (_N) branch is picked from the combo box, and the tail foil and induced drag are rescaled by the ratio of the tail's area to the wing's area. The fin drag gets the same rescaling and is doubled when the fin's Ypos is not zero, and the fuselage Cd is rescaled by the fuselage surface over the wing area. The window also computes the wing load as Math.Round(1000 * Weight / wing area) and shows "-" when that is infinite. Finally, it computes the static margin as 100 * (XFtot − CG) / mean aerodynamic chord, rounded to one decimal, and derives the CG percentage from the label's rounded text.

All of this reaches into the plane through w(i).S2(0), w(i).CMA2(0), w(4).Ypos, f(1).S and pcXCG. The model now calls these Wings, PanelAreas2, MeanAerodynamicChords2 and CgPercent. The new VLM window already uses Planes(1).Wings(VLMwing) and Planes(1).CgPercent, and the wing's Calc sizes PanelAreas2 and MeanAerodynamicChords2. The fuselage collection and its area are probably Fuselages and SurfaceArea on the plane, matching the Fuselages name already used on the results object. I will confirm that against the model class before relying on it.

I could add the old names back to the model as alias properties. I would rather not. That leaves two names for the same arrays, and future code would mix them. So I am renaming the references in this window. Every formula keeps its exact shape: the same index 0 as the running total, the same doubling condition on Ypos, the same rounding, and the same use of the label text when setting CgPercent. Only the member paths change. I will also update the comment that names pcXCG, because that field no longer exists. XFtot and pcXFtot keep their names, so those references stay as they are.

There are some edge cases around the divisors. PanelAreas2 and MeanAerodynamicChords2 are redimensioned to VLMstepL in every Calc, with index 0 rebuilt as a running total from zero. If the wing's total panel area is not positive, the results are zeroed. In that case the wing load is infinite whenever the weight is nonzero, and the existing IsInfinity check turns that into "-". The chart divisions use the same index-0 total, so they behave as they did before. Nothing in this window depends on the upper bound of those arrays, only on index 0.

Beyond this file, I need to search the rest of the project for the old short names, such as .w(, .f(, S2(, CMA2( and pcXCG. Any form or module that still uses them will fail in the same way. The export path in the VLM window passes CgPercent, which is set here, so the static margin calculation must write to that property for the export to carry the right value.

For testing, the project should first build with no leftover references. For a saved plane, the four drag series in both charts, the wing load and the static margin should match the values from before the rename. The worked numbers in the comments are good fixed checks. A weight of 1.5 over an area of 0.3 gives 5000. XFtot 120, CG 100 and a chord of 200 give a margin of 10. With pcXFtot 0.35, CgPercent comes out at 25. There should also be one case with the fin's Ypos nonzero, to check that the fin drag doubling still applies.